The `getParagraphByCoOrdinate` helpers take four floats named `coordanate1` through `coordanate4`. The names are misspelled and say nothing about which corner each value is. Callers have to guess the argument order. The parameter names should make the rectangle's meaning plain.

`getParagraphByCoOrdinate` passes its four floats straight into a `Rectangle` constructor, in the order they arrive. That rectangle feeds a `RegionTextRenderFilter`, and `LocationTextExtractionStrategy` then pulls out the text for that region. The doc comment already says the values are llx, lly, urx, ury in PDF user units. The signature doesn't say so, though, and "coordanate" is misspelled. I'll rename the parameters to `llx`, `lly`, `urx`, `ury` so the signature matches the comment.

The same helper exists in another pages namespace with the same four parameters, so I'll rename it there too and keep the two consistent. Only the names change. The order, the types and the way they map onto the `Rectangle` constructor all stay the same. Positional callers are unaffected, but I still need to check whether any caller passes these arguments by name. Behaviour doesn't change, so an existing extraction test with known coordinates should pass unchanged.